When an event is recorded, the timestamp and local offset written with it always come from the current clock. Any ClientTimestamp the caller set on the metric event is ignored. A caller that set it needs the written record to carry that exact time and offset. A caller that did not set it should still get the current time.

The Record path always passes _timeHelper.GetCurrentEpoch() and _timeHelper.GetLocalOffsetInMinutes() into the internal Record call. metricEvent.ClientTimestamp is never read, so a caller-supplied time is lost. I treat a ClientTimestamp equal to default as unset. That keeps the fallback to the time helper for callers who never touch the property. When it is set, I take ToUnixTimeMilliseconds() as the epoch and Offset.TotalMinutes, cast to int, as the offset.

I take both values from the same source in every case. Mixing a client epoch with the local offset would render the wrong wall-clock time. A caller who deliberately passes 0001-01-01 00:00:00 with zero offset would be read as unset, and I accept that. The test records an event with a ClientTimestamp of 2026-01-02 03:04:05 at +01:00. It then flushes to the Ion text format and asserts that the batch file contains that timestamp with its +01:00 offset. I should probably still check how the serializer rebuilds the timestamp from the epoch and the minutes.